The CellInRowData struct is declared at the top of the file that holds the SortedList-backed row class. It is a separate type that other parts of the Excel export probably use, and it should live in its own file. That makes it easier to find and keeps each file to one type. Nothing about how it behaves should change.

Right now the file opens with CellInRowData, an internal struct holding readonly fields ColNumber, XFIndex and TextIndex. Its doc comment says TextIndex is a string-table index, or -1 for a blank cell. After the struct comes the class that keys one row's cells by 1-based column in a SortedList. The struct is a plain value carrier and does not depend on that class, so keeping it in the same file just hides it. My plan is to move it unchanged into a new file in the same namespace, JalveVex.Reporting.Export.Excel.Internal, and keep the same fields, constructor, accessibility and doc comment.

Since the namespace and the internal visibility stay the same, callers need no changes and no using directives are needed. I should check that the new file is part of the build, in case the project lists its source files explicitly. The file I'm moving it out of mixes tab and space indentation, and I'll leave that alone. No new test is called for. A normal build, plus the existing export tests, should confirm the type still resolves and that rows keep their cells in column order.